The HA connection validator that builds ping-failure errors no longer compiles against the network adapter role enum. The role members it checks, Iscsi and Replication, are gone. Data-network and replication-network failures should again produce their own specific validation errors.

The validator compares targetNetwork.Role against DtoNetworkAdapterRoleType.Iscsi to build the UnablePingDataNetwork error, and against DtoNetworkAdapterRoleType.Replication to build the UnablePingReplicationNetwork error. The enum in LanroLia.Common.DTO.Appliance.Network now names those members ISCSI and Replica. The DtoHaNetworkConfig type that the HA DTOs use takes its Role from that namespace, so these comparisons no longer resolve. The file also imports LanroLia.Common.DTO.Interfaces.NetworkManager, which is probably no longer needed. It may even make DtoNetworkAdapterRoleType ambiguous, so I drop that import.

Apart from the import, the fix is only a rename of the members. I keep both checks, their order and the log messages as they are, because the meaning of each role is the same. MtuValidator does the same two comparisons and needs the same rename so the two validators stay in step. A test should give a target network with the ISCSI role and one with the Replica role. It should check that each gets its own error and that any other role goes on to the generic path.